In the map camera controller, some names say the wrong thing. The field named `angle` actually holds a full turn in radians, used to turn the orbit step into compass degrees. The new camera position during orbiting is held in an awkwardly named local. This makes the orbit and compass code hard to follow. The names should describe what the values are, with behaviour left exactly as it is.

When the player drags, the orbit code rotates the camera's horizontal offset around the player by `deltaX`. It turns the compass by `(-deltaX * 360) / angle` degrees. Then it builds a position that keeps the current height and assigns it to the transform before looking at a point `minCamHeight` above the player. The field `angle` is set to `Mathf.PI * 2`. So that division is a radians-to-degrees conversion, but the name reads like a changing orbit angle. That is easy to confuse with `deltaX`. The local `newPosnew` sits next to `newCamPos` and only adds noise. I am renaming the field to `fullTurn` and the local to `newPos`. I prefer this to replacing the conversion with `Mathf.Rad2Deg`. Keeping the same expression keeps the arithmetic identical, and the existing doc comment already describes a full turn.

The field is private, so nothing outside this class can refer to it. Still, I want to check the rest of the class for other uses of `angle` so none is left dangling, and make sure `newPos` does not clash with another local in that scope. Related renames in other scripts are just as cosmetic. No behaviour changes. A test would check that the compass rotation and camera position after a given `deltaX` match the values before the rename.